When the inspection floor list comes back empty or null, the floors grid keeps showing the rows from the previous adapter, so stale floors stay visible and clickable. The grid should show nothing in that case. Tearing the screen down should also leave the grid holding no floors adapter once it is disposed.

Right now, when objInsFloorList is null or has no items, the refresh path skips creating a new FireFloors and never touches Grid. The grid keeps whatever adapter it had, and the comment in that spot says so. Because the ItemClick handler stays attached, a user can still tap floors that no longer exist. In the cleanup block, objFireFloors is disposed while Grid probably still holds it as its adapter, so the grid can be left pointing at a disposed object.

The fix is to set Grid.Adapter to null in an else branch when the list is empty, and to do the same just before disposing objFireFloors. That means wrapping the if body in braces. I could build an empty FireFloors instead, but clearing the adapter is simpler and avoids a throwaway object. I will also update the comment. setExposures and SetTotalSqFeet still run as before. A test should check that reloading from a non-empty list to an empty one leaves the grid with no adapter, and that teardown clears the grid's adapter before disposal.